The nested `Handles` class in `XDataDefline` exposes a list property named `PolylieItems`. The name is a typo for "polyline". It shows up in IntelliSense and in callers, such as the command that gathers every handle in a defline group. It reads badly and invites more misspelled code.

`GetLineHandle` also uses throwaway local names (`x`, `y`) that say nothing about what they hold.

I want the property spelled correctly everywhere and the locals to read clearly, as part of a wider naming cleanup. The XData layout and runtime behaviour must stay exactly the same.

Today `Handles` keeps the polyline handles of a defline group in `PolylieItems`. The constructor creates the list. The setup code fills it from the `GraphS`, `GraphS1` and `GraphS2` ids, skipping kyokuti entries. The method that builds the result buffer writes each handle as an `ExtendedDataHandle` inside the first brace group, after `Block` and `Line`. The reader starts at index 4 and loops while the type code is `ExtendedDataHandle`, adding each value back into the list. The name is simply misspelled. There is no functional fault. The cost is readability and the chance that new code copies the typo.

I am renaming the property to `PolylineItems` rather than adding a correctly named alias beside the old one. The property is a public member of a nested class used inside this project. An alias would leave two names for the same data and keep the typo alive. A plain rename is the cleaner option. Every reference has to move with it: the constructor initialisation, the `AddRange` in setup, the `ForEach` in the writer, the loop in the reader, and the command that builds its handle list from `hds.Block`, `PolylineItems`, `BlockItems` and `DonutItems`. A full-solution build will catch any reference I miss, because the old name will no longer resolve.

In `GetLineHandle` I rename the `using` variable from `x` to `rb`, which matches how the result buffer is named elsewhere in the file. I also drop the intermediate `y` by indexing `rb.AsArray()[1]` directly. The null check stays first, so a missing "DEFLINE_LINE" application still returns null. The value at index 1 is still cast to `Handle`. The `using` block still disposes the buffer. Nothing in the XData format changes. The app names, the "{" and "}" control strings and the order of entries all stay as they are. Drawings saved before the rename will read back the same way, because the property name is never stored in the data.

This fits a broader rename pass across the project. That pass includes the mantissa and exponent fields in the value-formatting class and the `Ixy` locals in the arc calculation. So I keep this change purely cosmetic, with no logic touched alongside it.

To test it, a round trip should pin the behaviour down. Build a `Handles`, write its result buffer, and read it back with `GetGroup`. Then check that `Block`, `Line`, `PolylineItems`, `BlockItems` and `DonutItems` match in count and order. A second test should call `GetLineHandle` on an object without "DEFLINE_LINE" XData and expect null. A third should call it on an object that has the XData and expect the stored handle. If a drawing from before the change is available, reading it should give identical groups.